After restarting the mini game, the first run of rabbits/carrots on the roads does not follow the first difficulty preset. Its count and delay come from whatever preset was active when the previous game ended, so a fresh game can start too hard or too easy. Separately, the first barrier row after the tutorial does not come out as designed. Both should match a clean start.

In Reload I roll rabbitsTotalOnRoads and rabbitsDelaySteps right after setting stepSettingsIndex to -1, but before CheckStepSettings runs. The min and max bounds those rolls use, rabbitsOnRoadsTotalMin/Max and rabbitsOnRoadDelayMin/Max, are probably set by the preset that CheckStepSettings applies, so at that point they still hold the previous game's last preset. I could reset those fields to defaults by hand, but that would duplicate the first preset's data. It is simpler to move both rolls after UpdateSpeed and CheckStepSettings, so the first preset is in place first. I'll extend the summary comment to record this ordering, next to the existing notes on IsGameOver, IsPause and steps.

In the barrier placement, setBarrierAfterTutorial is cleared inside the branch that forces roadIndex to 1. The code that builds barriersIndicies after that branch probably still checks the flag, and since it is already false it takes the normal path for the row that should be special. I'll clear the flag once, after the whole if/else that fills barriersIndicies and before the loop that places the barriers, so that row is built with the flag still set. I still need to check whether anything else reads the flag in that method. A test should restart after reaching a later preset and confirm the first rolls fall within the first preset's range. It should also check that the first row after the tutorial uses road 1 and follows the special-case rule, and that later rows are back to normal.